The tile-object offer panel in the shop dialogue no longer fits the shared view layer around it. It still reaches the player, the view and localisation through the old application field. It reads harvest timing and reward amounts through model members that are being renamed. It refreshes its buttons and container colours through helpers the sibling views have stopped using. The panel should read the same data and refresh the same way as its sibling shop views, so that it keeps building against the shared model and view API.

Today this view has two jobs. It fills the placeholders for a tile-object offer: the first reward, each harvest reward in the resource-currency family with its numbered suffix, the business hours and the exit fee. It also binds the prompt amount containers. To do this it goes through this.application for the player and the view. It reads HarvestInterval for the hour text, and it reads Quantity for the amount passed to SetAmount and for the timing bonus. After all that it calls ShowButton and RegisterBuyingEventHandler, and Clear calls ShowContainerItemColor.

The sibling partials of ApplicationViewMonoBehaviour are moving to ViewProxy for the player, the view and the resource loader. UpdateIfValid now tests ViewProxy for null instead of application. The category code passes ViewProxy into SetComponents. The refresh helpers become RefreshButtons and RefreshParentPanels. The LifeViewMonoBehaviour prompt code binds amount containers with Bind. Its reward side filters rewards on GainDefinition and binds each container with GainDefinition as the item. If this file keeps the old names, it stands alone against the new shape of the class. It probably stops compiling once application and the old helpers go away.

So I am doing a straight substitution rather than adding adapters. An adapter would be a property that maps application to ViewProxy, or wrappers named ShowButton that forward to RefreshButtons. That would keep two vocabularies alive in one partial class. Every other partial is already moving to the new names, so a shim would only put off the same edit. The player goes through this.ViewProxy.Player for both ForPlayer calls. The i18n lookup for mixed harvest rewards goes through this.ViewProxy.View. The business-hour text now uses HarvestDuration, and I keep the cast to int, which still drops any fractional part. The prompt amount containers switch to Bind with the reward's GainAmount. The exit fee also uses GainAmount, with the same fallback of 0L when no ResourceDefinition bonus exists. The icon placeholder keeps its empty-string fallback.

Some details need care. The localised message for harvest rewards outside the first suffix still passes harvestRewardPoint.Quantity. I leave that call's argument as it is, but I should confirm that Quantity still exists on that reward type next to GainAmount. I also need to confirm that GainAmount is a long, or widens cleanly to one, so the conditional with 0L still type-checks. The code still casts tileObject with as, so a non-tile-object offer fails just as it does now. The first-suffix rule and the rule that later suffixes start at 2 do not change.

The ending of the method needs a second look. ShowButton and RegisterBuyingEventHandler both become RefreshButtons, so it runs twice in a row. The same pattern appears in another of the partials. I need to check whether RefreshButtons actually does what the buying-handler registration did. If it does, the second call is redundant and I should drop it. If it does not, the buying handler may no longer be hooked up, and that has to be fixed rather than left.

A test should open a tile-object offer that has harvest rewards and a timing bonus. It should check that the business-hour placeholder shows the time string for the truncated HarvestDuration. The exit fee should equal the bonus GainAmount, or 0 when there is no bonus. Each prompt amount container should be bound to the denominator reward's GainAmount and definition. Pressing buy should still go through, and Clear should still refresh the parent panels.